Several getters and helpers in the devices code write a value into a throwaway local and then return that local. This adds noise and makes the code harder to read. Return the values directly so the code reads cleanly, with no change in behaviour.

Today the property getters that give "DoFROV" and "Summary! Yar!" each assign the string to a local `ret` before returning it. The speed conversion helper stores `(sbyte)(speed * 127.0)` in `s` before returning it. The disconnect path copies `m_rovInterface` into `temp`, checks `temp` for null, and passes it to `NativeMethods.DeleteInterface`. None of these locals does any work. The device getter in the other file that formats with `GetDeviceId` has the same pattern, so I'm cleaning that up as well for consistency.

In the disconnect path I'll read `m_rovInterface` directly. The copy looks as if it were meant to guard against the field changing between the null check and the delete. But this block makes no attempt at thread safety, and it sets the field to null right after anyway. I'll still check whether anything disconnects from more than one thread. The comment says repeated calls must still just clear the fields when the interface is null, and that behaviour is unchanged. Tests should pin down the name and summary strings, the device id format, sbyte truncation toward zero for negative speeds, and a double disconnect that neither throws nor deletes twice.